The scope view handles axis scaling correctly for Modular devices but not for Modular200 devices. On a Modular200 the device index is not adjusted, so the scope picks up the wrong axis factors. The view can also fail when it opens without a parameter dialog or data document behind it. Modular200 should behave like Modular, and a missing dialog should leave the axis settings unchanged instead of crashing.

When the scope axis is set up, the code reads ScopeControl.CurrentDevice into deviceNo and subtracts one only when ConnectedDeviceType equals the Modular value from DynEnums. It then looks up the element whose GetAxisID equals deviceNo * 2 + axisNo in _dialogForm.DataDoc.AchsBG.TotalAxis and copies FaktorPos into ScopeControl.PFactor. A Modular200 probably numbers its devices the same way as a Modular, but it skips the decrement, so the lookup is off by one device. I will compare against Connected_Device_Type.Modular200 in the same condition instead of adding a separate branch. Both types then share one adjustment, and the existing comment about device 0 becoming -1 applies to both.

The second problem is that _dialogForm is dereferenced without a check, both in that lookup and in the switch on function that fills elementList. If the view runs without a dialog, this throws. I will guard the Find and the whole switch with a null check. A null dialog then leaves elementList empty, which the nearby comment already describes as leaving the axis unchanged. A test should cover a Modular200 with device 1 mapping to the same axis IDs as a Modular, and a null _dialogForm leaving PFactor and the axis untouched without throwing.